Normalizing a custom monitor whose event classes already use the long key spelling, such as "authentication_failure" or "Authentication_Success", adds a second, short-keyed copy of each class. Normalizing should recognise those classes as the same ones, keep a single class per kind, and not duplicate them.

In CustomMonitorEventClasses, UpsertAlias looks up an existing class by comparing its Key to the alias key, ignoring case. The alias keys it gets are probably the short forms. A definition authored with "authentication_failure" therefore does not match. UpsertAlias then creates a new CustomMonitorEventClass under the short key, and the monitor ends up with two classes for one kind of event. I'll widen the lookup so it also accepts "authentication_" + key, still ignoring case. When the long-keyed class is found, it is reused in place instead of being re-keyed or removed afterwards. Re-keying would risk breaking anything that refers to the long key.

The test should build a definition with two classes, "authentication_failure" and "Authentication_Success", with different regexes. After Normalize, the keys should be exactly the two long forms in lowercase, with no short twins. It should also check that MatchRegex and SuccessMatchRegex are taken from those classes ("denied", "accepted"). I still need to confirm where the key case gets lowered, because the test depends on it.